The column-condition loop that evaluates the rules for one column repeats a cast to IAvGridViewColumnCondition on every property read. The foreach variable already has that type, so each cast is noise. IsDataColumnForDetailSet also casts p_DataColumnForDetail to object just to compare it with null. The code and its comment should be simplified to read plainly, with no change in behaviour: only rules matching ColumnName are evaluated, and an empty string still counts as set.

In the loop over ObjectToSort, the foreach already declares iGrid as IAvGridViewColumnCondition. The runtime cast happens once, in the foreach itself, and that is still where a non-implementing element would throw, as the comment above the loop says. The inner casts repeat that same conversion on a variable that already has the type, so they add nothing. Reading ISloupec, IHodnotaProAvGridView1 and 2, IROSloupec, AbstractColumnCondition, ISortStyleId and IColor straight off iGrid gives the same values. I will not rename the local variables or reshape the filter on ColumnName. This is purely a readability pass, and the logic that follows, including the handling of a missing second bound, stays as it is.

In IsDataColumnForDetailSet, the (object) cast forces a plain reference comparison with null. The comment talks about an empty string, so p_DataColumnForDetail is probably a string. The string equality operator compared with null gives the same result as the reference check: only null is false, and an empty string is true. I still need to confirm the field's declared type. If it were a type whose == is overloaded to treat other values as equal to null, dropping the cast would change the result. The comment needs rewording too, because it no longer describes a cast. It should state the rule directly: only null counts as not set.

Nothing else should need to change. Existing tests on condition matching should pass unchanged. A small test on IsDataColumnForDetailSet should pin null to false and both an empty and a non-empty string to true.